The helper methods that the form code calls carry names that say nothing true about what they do. RebuildQueue splits a widget out of a merged field dictionary, and CopyMemory adds kid fields to a collection. Anyone reading the form-merging and field-building code is misled. The helpers should be named for what they do, and behaviour should not change.

In this file the form code calls PdfFieldUtility.RebuildQueue on both dictionaries when merging fields with matching names. That helper moves the annotation keys (/Type, /Subtype, /Rect, /AP and so on) out of a merged field/widget dictionary into a new widget kid and returns that widget. When the form builds its field collection, it calls PdfFieldUtility.CopyMemory(fieldKids, this.formFields), but that call fills the collection from the /Kids array and copies no memory. These names hide intent, and the same misleading names turn up in the page and field utilities as well, for example ProcessAspect and UncheckDirectory.

So this is a rename with no change in behaviour. RebuildQueue becomes SplitWidget, which matches its doc comment, and CopyMemory becomes AddFields. I am renaming rather than wrapping the old names in forwarding methods, so the confusing names disappear completely. Every caller has to be updated in the same pass, including the field class that calls SplitWidget when it removes a widget. I still need to check any callers of the other renamed helpers elsewhere in the project. A build that compiles, plus the existing form-merge and field-loading tests passing unchanged, should pin this down.